When loading the workspace folders fails, the folder view in the workspace form can stay locked: the loading picture stays visible, and the folder tree, file list and Sync All button stay disabled. The form should always come back to a usable state after a load, whether it succeeds or fails.

Right now the UI restore runs as a plain statement after the try block. It hides mFolders_pic, re-enables mFolders_tree, mFiles_list and mSyncAll_btn, and reselects the node matching folderToactivateRelativePath. One catch shows the ServerNotFound message box, but an exception that escapes the try, whether unhandled or rethrown, skips this restore. The user is then left with a spinner and disabled controls. The simplest fix is to move the same executeUICode block into a finally clause on that try, so it runs on every exit path. I don't want to copy it into each catch, because that spreads the logic around and still misses exceptions that no catch handles.

There are edge cases. If the load failed, the tree may be partly filled or empty, so the node lookup can return null. FirstOrDefault already handles that, and setting SelectedNode to null is probably fine. The finally also runs after the message box, so the order stays the same as today. A test should throw from inside the load and check that the picture is hidden and the three controls are enabled again.